For a user whose roles have no matching permission item for "@PermissionUseAllTypesizesTab" or its companion permission, the access check for the all part sizes tab throws an exception. It should simply deny access. Otherwise a plain lack of permission shows up as a crash or a failed load.

Today the access check returns group.HasElementFactory && (canEditDirect.First() || canEditLibrary.First()). Both queries are deferred LINQ over the permission items of all permissions, filtered to the current user's roles and a permission code, and projected to permissionItem.Value. When the group has an element factory and the user has no matching item, the sequence is empty, and First throws InvalidOperationException instead of yielding false. That is the failure: a missing permission item ought to mean "not allowed".

I'll switch both calls to FirstOrDefault. The values are probably bool, given the || usage, so default is false and an empty sequence reads as denied. The first-match semantics described in the comment stay, and short-circuiting still skips the library query when the direct one is true. I'll update the comment mentioning First too. Tests should cover a user with neither permission item (false, no throw), only the library item set true (true), and a group without an element factory (false).